No test today covers a saiko live that is cut off partway through. The quest live is already checked for this case: the game offers the live again when the player comes back to My Page, and it can be played to its result. The saiko live should behave the same way. On the first arrival at My Page it should be offered for resume. Restarting should not take the LP a second time. The result should keep the season's high score. Without a test, a regression in the resume flow would go unnoticed.

The saiko live tests keep private helpers in their own class: OpenTop, TapLive and StartSaikoLive. Together they open the top, download the song when asked, pick the first guest, start from the deck select, and return the "SaikoLiveId/SaikoLiveSongDifficultyId" key of the running song. I want a resume test next to the existing quest-live tests in this other test class, and it needs that same start sequence. Copying the steps would duplicate fragile UI paths. So I move the helpers into the shared helper class as OpenSaikoLiveTop, TapSaikoLive and StartSaikoLive, and update the saiko live tests to call the renamed methods.

The new test starts a saiko live from My Page. It cuts the live off by requesting the title screen, retrying until ScreenTitle is current, then goes back to My Page. There the resume dialog's title should read "Resume the saiko live", which confirms the server's resume answer is taken as a saiko live and not a quest live. Before tapping Restart I record LP. After the song is playing again, the server user should still hold the same saiko song difficulty key, and LP should be unchanged, because it was paid at the first start.

Then I tap at ticks 30 and 60 and wait for ScreenRhythmResultGroup. I assert that the shown total score is positive, so the taps really registered. On the server, SaikoLiveSongDifficultyId should be cleared to 0, and SaikoHighScores[key] should be at least the shown score, since an earlier run may already have set a higher value. The test ends back at My Page so later tests start from a known state.